The message manager's caption lookup is now meant to be called through `Localize` instead of `GetMessage`. The code that fills dropdown lists, such as the aggregate-function list (sum, count, min, max, average, min/max date, none), still uses the old name. These callers should use the new name so the project builds and behaves consistently. Every dropdown should keep showing the same captions, in the same order, with the same values.

This method builds the aggregate-function combobox. It returns eight `ItemCombobox` entries: SUM, COUNT, MIN, MAX, AVG, MIN_DATE, MAX_DATE and NONE. Their captions come from `ftsmain.MsgManager.GetMessage` with the keys P0001 through P0008. The manager's lookup is being standardised on `Localize`, and the same swap is happening across the other business modules. Those include the HR, transport, payroll, prints and sale lists, including the ones that first resolve a key through `BusinessResource.Resource.ResourceManager.GetString`. I'm switching this call site to match. I could leave a `GetMessage` alias forwarding to `Localize`, but then two names would do one job and callers would drift again. A clean rename across all callers is simpler. Whether the old name is kept on the manager still needs a look, so I'll search every remaining `GetMessage` reference before building.

Only the method name changes. The keys, the constant values, the item count and the order all stay as they are, so the UI should look the same as long as `Localize` resolves keys the way `GetMessage` did. That assumption is worth checking. A test should call this list builder and confirm four things: there are eight items, the values are in the SUM-to-NONE order, each caption equals the manager's text for P0001–P0008, and the full solution compiles with no leftover `GetMessage` calls.